The shortcut portal gimmick still imports old namespaces and has no way to be tied to the stage content row that asks for it. Each portal should attach to its row, register itself on that row, and start hidden until a racer takes the shortcut. This keeps stage setup consistent with the other migrated in-game pieces.

Right now ShortCutGimmick only exposes its doorway and portal point positions plus Show/Hide-style methods. Nothing links a spawned portal to the StageContentDTO row that placed it, so other code has no clean way to find "this row's portal." The surrounding code is moving off GameMasterScript, UIReferences and the Game/Game.Timer helpers onto InGameManager, CameraManager and GameService. So I'm dropping the EllaLin.Utilities, Game and Game.Timer usings here, which the code probably no longer needs. I'm also adding a CameraManager.Instance accessor for the camera work.

I'll add an Init that takes the row. It stores the row as StageContent, sets stageContent.EntryShortCutGimmick to this portal, and calls Hide so the portal starts invisible. The back-reference sits on the DTO, not in a lookup table, because the row is what stage setup already passes around. Init assumes a non-null row. Whoever spawns the portal, probably the stage builder, must call Init, and the DTO needs the EntryShortCutGimmick field. A test should check that after Init the row points at this portal and the portal is hidden.